The query service that fills in vehicle data from a work order carries explicit casts to nullable types inside its Maybe-matching calls. The casts add noise and hide what the mapping does. They should go, so the code reads plainly, while the mileage, next-inspection date and suggested annual mileage come out exactly as they do today.

Today `KilometriAttuali`, `DataProssimaRevisione` and `KilometriPercorrenzaAnnuiSuggeriti` are set through `Match`. Each selector casts its result to `int?` or `YearMonth?`, and `default(int?)` or `default(YearMonth?)` is passed as the fallback. The fallback already fixes the result type as nullable. So the cast in the lambda is probably redundant: `x => x.Value` yields an `int` and `x => x` a `YearMonth`, and both convert implicitly to the nullable result. I still need to check that `Match` takes a generic result type inferred from both arguments. If it infers only from the selector, dropping the cast would break the build or pick a different overload. I keep the typed `default(...)` fallbacks, because they are what carry the nullable type. The same tidy-up removes a needless `(PneumaticoBase)` cast on `pneumatico.Modello` in the tyre-storage mapping.

Behaviour must not change. A test should pin down that a work order without mileage or inspection date gives null for both fields. With values present, it should get them back unchanged. The suggested annual mileage should be null when history is too short and the computed value otherwise.